A unit that chases a moving target can freeze in place. When the chase is started again every frame, its path search never finishes, and the unit waits forever. It should keep closing on the target while a path is still pending.

Today, when `waitingForPath` is set in ClAIBehaviorMove's update and the owner is still in `owner.game.listSearchRequestUnits`, the update simply returns. That is fine for a one-off move, because the search ends and `TakeCalcedPath` picks up the result. A chase is different. ClAIBehaviorApproachTarget probably gets restarted each frame, which re-queues the request, so the unit never leaves the waiting branch and never moves.

I don't want to bypass the queue or special-case chasing inside the base class. Instead I'll add a virtual hook, `OnWaitForPath(deltaTime)`, called from that waiting branch. By default it does nothing, so other moves behave exactly as before. The approach subclass overrides it. Only when the unit is in `US_MOVE`, it adds the target's position as a one-point path, walks, and clears that path so it can't leak into the calculated path taken later. A test should boot the game, start a chase that restarts every frame, and check that the unit gets closer to the target.